In Polish, the "Dodaj komputer" button in the peer editor window is cut off, because the fixed-size dialogs give their footer buttons an exact width. Every action button should be wide enough for its whole label in any language, while footer rows still lay out properly.

Right now MacActionButton takes a growToFitText flag. When it is true, the width becomes a MinWidth. The fixed-size dialogs pass false, and that sets Width exactly. Every button is also forced to HorizontalAlignment.Left. So in a footer row, a translated label longer than the width, such as Polish "Dodaj komputer", gets clipped. Keeping an exact width was the reason for the flag, and that is what breaks translations.

I will make the width always a minimum. The flag becomes alignLeft and controls only the left alignment. In a vertical panel a button without it would stretch, but a horizontal row already gives each button its own width, so footer callers pass false. Callers that pass false positionally keep compiling. Callers that use the named argument growToFitText will need a look. I want a headless test that opens MacPeerEditorWindow in Polish. It should check that the TextBlock inside the "Dodaj komputer" button gets at least its desired width, and afterwards restore English.